The settings test suite has a test that launches headless Chromium to check that clicking the Activity tab on the global settings page shows only its panel. This makes the suite depend on a browser binary being installed, so it cannot run where Chromium is missing. The suite should run on the .NET side alone.

GlobalSettings_TabShowsItsPanelAndHidesTheOthers takes the GlobalSettings.aspx HTML from a logged-in session and injects a script after the closing form tag. The script clicks pnlTabActivity and writes the display values of pnlTE, pnlActivity and pnlMail into document.title. The test saves this as GlobalSettingsTab.html under Site.Root. It then starts "chromium --headless --no-sandbox --dump-dom" against Site.BaseUrl and expects "none,block,none" in the dumped title. So it needs a chromium executable on the PATH. It also writes a file into the site root and never deletes it. It never waits on or kills the process. If Chromium is not installed, Process.Start throws and the test fails for reasons that have nothing to do with the page.

I am removing the test completely rather than guarding it with a skip. A skipped test that never runs in practice gives a false sense of coverage. The server-rendered checks nearby, such as the Invoices link assertion, stay as they are. The tab-switching behaviour lives in client-side JavaScript and will lose its automated check, so it probably needs a manual look. I should also check whether anything else uses GlobalSettingsTab.html or needs the Process or ProcessStartInfo imports.